Several event handlers in the reader's main form and its related forms have names that no longer match the controls they serve or what they do. `contextMenuStrip1_Opened` handles `contextMenuMain`, and `openFileDialog2_FileOk` belongs to `openFileDialog_singleFile`. The scroll-step handler is named for 5 lines but scrolls one screen, and the interval handlers carry names like 10 seconds while setting 2. Anyone maintaining the menus is misled. The handlers should be named after their controls and actual behaviour, and every menu item must keep doing exactly what it does now.

Right now the handler names are stale leftovers. `每次滚动5行ToolStripMenuItem_Click` carries a comment saying it sets a full-page step, not a fixed line count, and the item's text is already "每次滚动1屏". `时间间隔10秒ToolStripMenuItem_Click` sets `AutoScrollTimes = 2` and has a comment apologising for the mismatch. A real 10-second handler exists separately as `时间间隔10秒ToolStripMenuItem1_Click`. The same drift shows up elsewhere. `cMenuStripScroll_Opening` is wired to `BottomStripScrollMenu`, `toolStripMenuItem43_Click` toggles `Menu_HeadChar`, and `button1_Click_1` serves `bt_stop`.

I'll rename rather than add comments. The comments only paper over names that are wrong. I'm leaving every assignment untouched, so the assigned values (2, 5, 10, and so on) and the paragraph flag stay as they are. Renaming a handler is only half the job, because each `+=` hookup in the designer files has to change with it. Otherwise the build breaks, because an event would stay wired to a method that no longer exists.

The intervals get ordered. The 2-second slot becomes `时间间隔2秒…`, which frees the plain `时间间隔10秒…_Click` name for the handler that really sets 10. The `1` suffix can then go. The 5-line menu field itself becomes `每次滚动1屏ToolStripMenuItem`, and its references in the opening handler's check-mark logic must follow. The comment on the default branch there should then mention the screen item. `CheckBlank` is also renamed `IsSentenceEnd`, since that is what it tests. Afterward I still need to check that each designer hookup resolves. A smoke test should confirm that each scroll and interval item still sets the same `AutoScrollTimes` value and step as before.